The partner payments workspace keeps its redraw and event logic in a long inline routine inside OpenPaymentsCore, and the nested class that holds the handlers has a name that says nothing about its role. Give the payments screen a clearly named home without changing how it behaves.

Today the handlers sit in a nested partial class called hp. They reach the form through ctd (for example ctd.paymentRepository) and call cte, ctf, ctg and cth, whose meaning is unclear from the names. Separately, OpenPaymentsCore builds the grids and tabs and then redraws them through a local Showing routine that mixes invoice view, all-acts and single-act loading. I want that logic to belong to a view object that OpenPaymentsCore creates and hands its controls to, with handlers that call paymentRepository and reload the acts.

I rename the nested class and give it readably named members: owner, LoadInvoiceSource, RefreshActs, RefreshInvoices and LoadPayments. Rather than rewriting every handler body, I keep ctd, cte, ctf, ctg and cth as one-line forwarders to those members. That keeps the handlers and their comments, such as the rule that ctf runs only when bindingInvoices is clear, unchanged, which lowers the risk of changing behaviour. Every other partial part of the old class has to be renamed as well, and the named members need to exist on the new class; that still needs a look. A test should confirm that selection events during binding are ignored, that late detail responses are dropped, and that the acts reload after an accepted edit.